Under mono, opening a dialog derived from this base form garbles its layout. On the form's first font-based autoscale, controls anchored on all four sides inside tab pages end up oversized. Dialogs should open at their designed proportions on mono, just as they do after a later rescale.

Right now the base form does not override ScaleCore, so mono's automatic scaling to the form's AutoScaleBaseSize runs with every child free to lay itself out. The sizer's rescaling path is getting the fix where the form's controls are held while form.Scale runs. That fix is needed because mono lays out a tab page that scaling has already resized before it scales the page's own controls. A control anchored on all four sides therefore grows twice. The same thing probably happens during the initial autoscale, which never goes through the sizer.

Rather than copy the hold loop, I reuse the sizer's internal static Hold. I wrap base.ScaleCore between Hold(this, true) and Hold(this, false), so the resume calls ResumeLayout(true) and lays everything out once at the final scale. The hold walks the control tree recursively, so nested tab controls are covered too. A test should open a dialog with an all-anchored control on a tab page and check its bounds after the load-time scale.